The interactive overlay menu file no longer compiles. It calls Avatar.ClientInterface in two places: once when building the "Spawn vehicle!" node, and once inside the Build action. Neither call now resolves to the intended avatar client interface in its namespace. This is part of a wider cleanup of namespace references across the project. The overlay should build again and keep its spawn and build behaviour exactly as it is.

This file lives in SeltaVel.FromTheDepths.Game.UserInterfaces.InteractiveOverlay. It refers to the avatar client interface by the short name Avatar in two places. The first is when it captures the force for the spawn-vehicle node. The second is the Build node's action, which calls RemoteCallToStartBuildOnThisConstructable. The intended type sits under SeltaVel.Ftd.Avatar. From this namespace the bare name Avatar no longer resolves to it, probably because other names called Avatar are now in scope or because a using has shifted in this sweep. I fully qualify both calls as SeltaVel.Ftd.Avatar.ClientInterface. I don't add a using, because a using would not settle which Avatar is meant, and the full name is explicit and local. This also matches how the file already qualifies SeltaVel.Ui.Displayer.GuiDisplayer.

Nothing about behaviour changes. The force is still captured once when the menu is built, as the existing comment warns. The build action still closes all UIs afterwards. I should search the file for any other bare Avatar references that need the same fix. There isn't much to unit-test. The check is that the project compiles, and a quick manual run confirming that the spawn and build nodes still act on the player's force and on the selected construct.